The drop manager's methods have meaningless names such as DLHJKOHLFGA, and several near-duplicate names exist for the same kind of drop. Callers can't tell what a call does. The methods should have descriptive, consistent names, and every call site should use them, so that the code is readable and easier to maintain.

In this NPC's reward switch, cases 1 and 2 pop the "给你，给你" dialog. They then pay out coins through DropItemManager.DLHJKOHLFGA, passing the position, (int)(_costToSampleRandomItem * 1.5f) or * 2f, dir * 5f, 15f and 3f. Judging from the arguments, it scatters a coin amount in a spread around the NPC. The name says nothing about that, so I'm renaming the call to SpawnSpreadCoins. The arguments stay the same, and so does the existing note about the truncating cast, so the payouts keep their current values.

This is one part of a wider cleanup of DropItemManager's API. Other callers move from names like DropItem, DropCoinGroup, DropWorthMoney, BEODICGAGLC and UseItemDropEffectInWorldMapPos to DropWeapon, SpawnCoins, SpawnShiningPickup, DropOrnament and DropManualItem. Every call site has to follow, or the build breaks. A full compile is the real check here. A simple test could pin down that case 1 yields the truncated 1.5× amount and case 2 the 2× amount.